The player tests reach into the game in ways real play never does. The check for an invalid primary item calls a private pickup method through reflection, and the damage test touches knight and enemy weapons whose colliders may be switched off, so the hits land only because the test forces them. Now that a contact from a disabled collider and an exception the engine reports both fail a test, these tests should drive the game as a player would meet it. The damage test should also confirm that leaving the game-over menu for the lobby restores normal time.

Today the invalid-item case in PlayerTests drops the item and sets its stats to a "Stick". It then uses reflection to find PlayerInteraction's non-public PickUpPrimary and invokes it. It expects a TargetInvocationException whose inner message is "Invalid item name.". That proves the method throws, but not that the game fails when the player actually walks into the item. The damage test touches the player with the knight's KnightWeapon and KnightBody, an explosion, projectiles and whatever EnemyWeapon World.Find returns. None of these attacks is ever started first.

World.Touch now asserts that the other object's collider is enabled, because Unity reports no contact from a disabled one. Console.Error is also swapped for a writer that turns any reported line into an XunitException. So a script exception raised inside a message handler is what fails the test now, and reflection isn't needed to see it. For the invalid item, I can touch the player with the fire object and expect an XunitException whose message contains "Invalid item name.". I use Contains rather than Equal because the engine's report probably wraps the text with more detail. With that, System.Reflection is no longer used.

For the knight, the weapon and body colliders are probably enabled only while an attack runs. So I start attack1 before the weapon touch and attack3 before the body touch, each through StartAttack(knight). The expected damage is still 3 and 4. For the final lethal hit I need a melee enemy. I take the EnemySpawner's children, get each child's EnemyBase, and pick the first whose type is exactly EnemyMeleeNormal. The exact check keeps any subclass out. Sending "DoAttack" to the object holding its SendEvent probably enables the weapon collider the way the animation event would. Before that I set that enemy's attackDamage to 100, and then I touch the player with its EnemyWeapon. This relies on the spawner always holding at least one normal melee enemy, or First throws. The level-generation test's count of 10 spawner children suggests that is safe, but it is worth a look.

The other checks stay. The knight and explosion damage are checked against health and the health bar, and the game-over menu appears. Time.timeScale is 0, PauseManager is inactive, and pressing Pause does nothing. I then extend the test. I call GoLobby on the game-over menu's LevelMenu, step once, and assert the active scene is "Lobby" with timeScale back to 1. A game that stays frozen after returning to the lobby would be a real bug that nothing catches today.

The tests should pin down three things. Invalid stats fail through a real pickup contact. Every hit comes from a collider the attack has actually enabled. And leaving the game-over screen leads to a running lobby.